The grenade's blast misbehaves in two ways. Its sound follows the background-music setting instead of the sound-effects setting, so turning music off also silences the blast. It also shortens the health bar of every Destro on the map, even ones far outside the blast. The blast sound should follow the sound-effects setting, and only Destros inside the radius should lose bar length.

In Grenade_mov's Start, IsSound is set true when PlayerPrefs "Music" is 0, and the comment says Music 0 means sound is on. But "BgMusic" is the sound-effects switch and "Music" only mutes the background track. Automation has the same mix-up, so I am changing it to key IsSound off BgMusic as well. A test should set Music to 1 and check that the blast's AudioSource still plays.

In the blast loop over Destros, Destro_Health loses 20 only inside destroy_radius. Heath loses 0.08 outside that check, so far-away Destros see their bar drop while their real health stays the same. I am moving the Heath reduction inside the distance check so bar and health stay in step, and I am updating the comment to match. Drone_bullet_move has the same pattern and needs the same fix. A test should put a Destro well outside the radius and assert that its Heath does not change; the expected value is probably 2.